Buttons that start out disabled and become enabled later keep the disabled colours of the current colour scheme. For example, after choosing a room in the other-agency room list, the Join button still looks greyed out, so users think it is unavailable. Enabled controls should look enabled.

Today ApplyColors reads control.Enabled only when the scheme is applied, and picks EnabledBackColor/EnabledForeColor or the disabled pair from that. mybtnJoinOtherAgenRoom is probably disabled until a room is selected. Nothing reapplies colours when it is enabled, so it keeps the disabled ones. I could reapply the scheme at every spot that toggles Enabled, but those spots are spread out and easy to miss. Instead, ApplyColors will subscribe the control to EnabledChanged, and the handler will call ApplyColors again with GetCurrentColorScheme(), doing nothing when that is null.

Applying a scheme more than once must not stack handlers, so I unsubscribe before subscribing. Controls that hit the early return are never hooked, which seems right. Reapplying also redoes the transparency and item handling, which is wanted. The test selects "FenteTix Community (0)" and then checks that Join's ForeColor equals the Refresh button's, which is probably enabled the whole time.